Shooting the bow in the WildAttack mini game does not work in the simulated player. The held arrow prefab is only a bare model once the archery Arrow component is stripped. When a shot turns it into a flying WildAttack arrow, it has no sound source, no trigger collider and no trail children for that behaviour to use. The bow's animator also does not start in the drawn pose it shoots from. Bow-driven runs of WildAttack should fire arrows that fly, hit and sound as they do in the game, so that bow tests can cover it.

Right now the "Player/Arrow" prefab hook only destroys the global Arrow component. That leaves a plain model, on the reasoning that WildAttack.Arrow gets added at shot time. WildAttack.Arrow probably expects things on the object it lands on: an AudioSource to play its sound, a trigger collider to detect hits, and two trail children it looks up by name. I still need to check the exact names it asks for. "Trail1" and "Trail2" are what I'd expect, so I'll confirm them against the class. I'll build these pieces in the prefab hook: add an AudioSource, add a CapsuleCollider with isTrigger set, and create the two children with the existing Child helper. I am not patching WildAttack.Arrow to tolerate missing parts, because the harness should supply what the real prefab has and leave game code alone.

The bow is the other half. WildAttackScene creates "Bow" (and "Bow_2P" for two players) with an Animator, but nothing puts it into a state. The bow's shooting logic probably checks that it is in its drawn state before it fires. So I'll call Play("Start", 0, 1f) on the animator right after creating each bow. That enters "Start" with the normalized time at its end, so the bow is already drawn, and it covers both players in the two-player scene.

The tests are moving toward a shared device runner that can pair a HOUYI bow as well as a gun. A WildAttack test should pair a bow, shoot at a monster, and check that an arrow gets WildAttack.Arrow and registers a hit. It should also check that a two-player scene works for both bows.